Colours written as rgba with a whole-number alpha, such as "rgba(10, 20, 30, 0)" or an alpha of plain 1, are not recognised as rgba when adjusting theme colours, so they are not adjusted at all. Alpha adjustments should work for these values too.

Right now RgbaPattern demands that the alpha component be a 0 or 1 followed by a dot and one or two digits. "0.5" matches, but a bare "0" or "1" does not. So a fully transparent colour written as "rgba(10, 20, 30, 0)" never matches, and the adjustment has no effect. The spaces in such a value are probably normalised away before matching, since the pattern itself allows none. That is worth confirming. The fix is to make the fractional part optional rather than add a second pattern for whole alphas. The outer group stays group four, and the optional inner group stays at the same position, so the code that reads the captures should keep working. I still need to check that it parses a value with no decimal point correctly.

A test should pin down the case that motivated this. Applying Adjustment(50, AdjustmentType.Alpha) through AdjustComponent with ComponentType.Color to "rgba(10, 20, 30, 0)" should give "rgba(10, 20, 30, 0.5)". That shows the whole-number alpha is now recognised and that the output is formatted as expected.